After NextPos looks up the reagent bottle marks, they are never laid out. The layout code is gated on a step state that nothing in this class ever sets to 1. The marks should be positioned once the lookup has happened, up until the second reagent appears.

The doc comment on `step` says it starts at 0 and is only ever set to 2. So the mark-layout branch, which runs only while `step` is 1, never executes unless something outside the class sets it. The `JiQiPingXian` localPosition adjustments inside that method are therefore effectively dead. I want NextPos to move the state forward itself once the marks have been found. At the end of that method I will set `step` to 1, but only when it is still 0. That condition matters: if the second reagent has already pushed it to 2, the state must not fall back to 1 and rerun the layout.

Setting it at the end rather than at the top means the first pass through still skips the layout. From the next pass on it runs. I also need to update the comment on `step` to describe the new 0 → 1 → 2 lifecycle. A test should check three things: `step` becomes 1 after the first NextPos call, it stays 2 once set to 2, and the marks' local y changes on a later call.